Several test classes each carry their own private copies of the same helpers for driving the main window: showing and closing it, feeding it detected devices as its scan would, finding device nodes in the tree, pumping the message loop until a condition holds, and computing the ID block's CRC. The copies have already drifted; one detection helper waits an extra moment after the nodes appear and another does not, and the CRC routine exists under two names. Tests should drive the window the same way everywhere, so a fix to one helper reaches them all.

This test class defines its own private RunWindow, Detect, Node and PumpUntil. RunWindow creates a FormFirmwareTool, shows it, runs the body and closes and disposes it in a finally. Detect builds a list of addresses through StandInDevices.Address and reflects into deviceDetector_DevicesDetected. It invokes that on a background thread and asserts, within 20 seconds of pumping, that the thread has finished and every number has a PraxisDeviceNode in treeViewDevices. Nearly identical code sits in other test classes, along with Find and a CRC-16/MODBUS routine called CRC16 in one place and ModbusCrc in another. The project needs one copy that every class uses.

I'm putting these helpers in an internal static TestWindow class and importing it with using static. Call sites like Detect(window, 3) and PumpUntil(...) then stay exactly as they are, with no prefix needed, and I delete the private copies. A base test class would also work, but it forces an inheritance chain on classes that share nothing else. Static import is less intrusive. Node now goes through Find<TreeView> rather than casting Controls.Find directly, which behaves the same. Anything this class keeps privately, such as TimeoutClose, stays put. Probably some usings like System.Reflection become unused here, which needs a look but does no harm.

The one behavioural difference is in Detect. The copy I'm adopting, from the other class, pumps for one more second after the nodes appear. This class's version returned as soon as they did. The tests here will therefore give the window a further second to settle, which should only make them steadier. I should confirm none of them relies on checking state immediately after detection. The existing tests, run unchanged, are the check: they should still pass, and the CRC-based fixture data should come out byte-identical.